When a catalogue folder is chosen, its sub-folders are listed in the sub-folder drop-down, but choosing one there does nothing. Picking a sub-folder should show that sub-folder's images and let the user remove it if they added it themselves. A newly chosen folder's list should start with nothing picked.

The code-behind already handles folder drops, and the catalogue view model exposes a Select that takes a SubCategoryItem. SubCategoryItem now gives each folder's sub-folders through Children. So the drop-down CBSubFolders is probably filled from that. Nothing reacts to a choice in it, though, so the images and the remove option never follow the sub-folder the user picks. I will add a SelectionChanged handler that reads SelectedItem as a SubCategoryItem and passes it to VMCatalog.Select through VMBase.GetInstance. That keeps the selection logic in the view model, like the other handlers here, instead of loading images in the view.

The key edge case is a null selection. That is what happens when a newly chosen folder refills the list and nothing is picked yet, so the handler must skip the call then. The XAML still has to connect the event to CBSubFolders. Tests should check three things: picking a sub-folder selects it in VMCatalog, clearing or refilling the list calls nothing, and the remove option appears only for user-added folders. I will probably confirm that last one in VMCatalog.